The sound and voice menu items sometimes show up in the wrong place, or fail to appear, when their pages become available after the menu is first built. This happens when the dashboard item is not in the menu. Late-arriving sound should always sit right after dashboard, or first if there is no dashboard. Voice should always sit right after sound. The menu order must stay consistent no matter which pages are available.

When a sound or voice page reports `Available` after startup, the handler inserts its item into `MenuItemViewModels` using that item's position in `menuItemList`. The comment above the first menu build says this works because items go in the same order as `menuItemList`. That only holds when every earlier item is actually present. The dashboard item is added only if `dashboardPage.IsPageAvailable`. Without it, the live collection is shorter than the master list. For voice, the comment gives its `menuItemList` index as 2, which assumes dashboard and sound are both present. With sound but no dashboard, inserting at 2 can land past the end of the collection and probably throws. At best it places voice after an unrelated item. Sound's insert relies on the same assumption about dashboard.

I'll compute each position from what is in the collection right now. Sound goes at 1 if `dashboardMenuItem` is present and at 0 otherwise. Voice goes at `IndexOf(soundMenuItem) + 1` when sound is present. The existing branch that puts voice at 0 without sound stays as it is. Mapping `menuItemList` indices onto the live collection would also work, but it costs more for three fixed neighbours. I'll update both comments to describe the new placement. Tests should cover every dashboard/sound presence combination and check the final order. In particular, sound then voice arriving with no dashboard should yield sound then voice at the front without an exception.